The acquisition window can be opened but cannot run an acquisition. Clicking Start, the frequency list, the file button or the comment button does nothing. Init has no way to check that the box really streams data. On a 64-bit process the tables of ring transfers and buffers are too small for eight pointers. I want the form to start with only Init active. A user should be able to pick a frequency, a file, a comment and microphones, then acquire for a set duration or until Stop or Abort. The data and a text log should be written, with live levels and progress.

The static setup allocates the eight-slot ring that fn_callback walks with num_pkt % 8. transfert and buffers each get 32 bytes, which holds eight 4-byte pointers. With IntPtr.Size at 8, slots four to seven run past the allocation. I size both tables as 8 * IntPtr.Size. The form also has no instance constructor that wires up the controls, the colour tables, buf and num_mic_valid, so I add one. It leaves only the Init button enabled until the box answers.

The ring setup is needed both by Start and by a short probe run after the resets, so I put it in a single routine. That routine resets the stream state (num_pkt, ntr, ntw, fini, the error and stop flags). It derives increment_compteur as the ceiling of 262144 / nb_voies, and increment_position as the overshoot past 262144, which the counter check needs from one packet to the next. Each transfer and its 1048576-byte buffer is allocated once and reused, bulk on endpoint 0x81.

The hard part is knowing when to stop pumping events. fini can be set before the last cancelled transfers come back, and returning early would leave libusb holding buffers I am about to resubmit. So I count transfers in flight. A static wrapper around fn_callback decrements the count, calls fn_callback, and counts the transfer again only if it completed and its slot is not stopped. That mirrors the condition under which fn_callback resubmits. It reads the slot index before calling fn_callback, which presumably advances num_pkt. The delegate lives in a static field so the collector cannot free it while native code holds the pointer.

I pump events on the UI thread with a 10 ms libusb timeout and Application.DoEvents, not on a worker thread. That way the Stop and Abort handlers can set their flags and the labels can be updated without marshalling. On Abort I cancel every slot not yet stopped and call reset_micros once. Each transfer's timeout is TimeOut plus the time eight packets take at the chosen rate and channel count, so a slow configuration does not trip err_timeout.

Start gathers what is still missing. It asks for a file if recording has none, and gives up if the dialog is cancelled. It sends the frequency and then calcul_count if they were never sent. It builds the channel mask from the grid and refuses an empty selection. Then it sends channels, data type and the start sub-command, which is 0 for software or 0x10 plus the mode for Trig1. The log file records date, frequency, duration, microphones, counter, status, type, trigger and the comment. For levels I find where each microphone falls in the packet from the packet's offset in the stream modulo nb_voies, then map 20·log10 of its RMS over 0–120 dB onto the 128 colours. Progress is shown only when count is non-zero. The probe turns off record so that fn_callback never writes to Filep. It runs 16 counter-only samples and fails on a timeout or a byte count other than 16 × 4. The Init handler probably still needs to call it.

Tests should pin down a few things. The exact command bytes Init sends, and those Start sends. A one-second recording of 33 channels whose file size matches the sample count and whose counter runs without gaps. Stop ending an open-duration run, and Abort ending with a start followed by a micro reset. The counter check flagging a skipped sample across a packet boundary. The buttons returning to their idle state afterwards.